When a JDP import fails partway after extraction, the source .jdp file is already gone, so the book is lost and cannot be retried. The .jdp should stay on disk until the book is actually in place. Only then should it be removed.

Right now the importer extracts the .jdp into tempFolder and deletes jdpFile immediately afterwards. The comment says this is to stop a failed import from being picked up again. That happens before package.json is read and deserialized into JDPPackage and before the rest of the work is done. So a bad package.json, or any error further on, leaves the user with neither the book nor the file. I'm moving File.Delete(jdpFile) into the completion step, right after Directory.Delete(this.tempFolder, true) and before setBookImported. The source then goes away only once the book is in place. The importer in the other file has the same early delete, so it gets the same fix.

The trade-off is that a failed .jdp stays where it is and will probably be picked up again. That is what the user wants, but I should check the caller doesn't retry it in a tight loop. A test should force a failure after extraction and check that the .jdp still exists. A second test should check that a successful import deletes both the .jdp and the temp folder.